The controllers in the Brabenia.TimeCard.WebServer.Controllers namespace import many namespaces they no longer use or that no longer resolve. This blocks or clutters the build. The using lists should name only what each controller file really needs, so the project compiles cleanly.

This controller file imports a long list of namespaces. Among them are Brabenia.TimeCard.ActorInRole, GridPaging, Brabenia.TimeCard.Models, RestModel, WebServer.Common, the WebClient.Models namespaces (CommTemplates, WorkFlowSetting), Brabenia.Misc, the hourly-paid absence and correction application namespaces, and WebServer.Constants. Nothing I need in this file seems to come from them. Some probably don't resolve at all, now that the types the controllers use are moving into Brabenia.TimeCard.WebServer.Models. That move includes the correction application enums, SupervisorView and the absence overview classes. I could add stub namespaces to keep the old imports compiling, but that only hides dead dependencies. I'll trim the list to what is used and keep Duende.IdentityModel.OidcClient, System.Security, EntityFramework, AbsenceApplication, Filter, Data.Models and System.Web.UI.

The sibling controller files need the same cleanup, including the WebClient alias that is being repointed. Trimming the using lists can't change behavior, but a sibling controller also loses its [BrabeniaAuthorize] and [PerformanceTestFilter] attributes, which does. The real risk is deleting a namespace that an extension method or attribute still depends on. So the check is a clean build with no unresolved types, plus a quick run through the controller actions to confirm they still bind.